The breeding sex enumeration uses the species-specific names Sow and Boar. Callers such as the culling-cause lookup in the result log output should refer to generic female and male values instead, so the shared sex type reads consistently and is not tied to pig-specific wording.

The culling-cause lookup initializer sets IsUsedForSow and IsUsedForBoar on the CullingCauseParam. Each flag is true when the Sex selection is null or empty, or when it contains Sex.Sow or Sex.Boar respectively. Those members are being renamed to Female and Male on the Sex type, which is probably defined elsewhere in the breeding core. Once renamed, the old references stop compiling, so every use has to follow. The boar farm creation default, which currently sets Sex.Boar, is one such use. I keep the behaviour identical: Female maps to the sow flag and Male to the boar flag. I leave the param property names IsUsedForSow and IsUsedForBoar as they are, because renaming them would spread into other lookup contracts.

The null-or-empty case still enables both flags. While touching these files I also drop unused using directives. A test should check three things. An empty Sex selection enables both flags. A selection holding only Female enables only the sow flag. A selection holding only Male enables only the boar flag.